In SIPAT runs with user prompts bypassed, the sample-changer position written into each data file does not follow the run's dialog settings across passes, and repeats should keep their sample's position. Separately, the "##### ABORTING" log line should show the recorded abort reason, such as "User Aborted".

The setup path always resets mnExpSamplePromptCurr to 0 under "Clear prompts". The manual sample prompt delay then walks prompts from wherever the counter happens to be. In SIPAT mode, where prompts are bypassed, the position sent with a pass probably comes from the wrong prompt entry. I'll skip the setup reset when mbSIPATBypassUserPrompts is set and instead reset the counter right before ManualSamplePromptDelay. That way every blank or sample run starts its prompt sequence from zero. A reset only at setup would not help a multi-pass run, and the later reset also covers the non-bypass case, so I keep the setup reset only for that case.

The abort log formats sAbortCause, which probably does not hold the reason the user saw. msSampleQAbortReason does, so I'll format that instead. Tests should pin the exact text "##### ABORTING: User Aborted #####", and for a blank, sample and two repeats the Sch_1 jyExpParamSamplePos values 1, 2, 1, 1.